Colour picking in the authoring tool does not behave like a normal preview-then-confirm dialog. For text colour, closing the picker without OK still commits the preview. Undoing a confirmed colour does not clearly restore the previous one. Reopening the picker does not start on the confirmed colour. Selecting another element while the picker is open leaves the preview applied. In the page background image selector, a tint cancelled in the picker is still kept. Previews should only stick when OK is pressed, undo should restore the earlier colour, and any other way out should roll the preview back.

Right now the text toolbar hooks `colorPickerClosed` to the colour button's `OnPickerClosed` and posts a `TextColorAction` carrying the colour the picker reports. Because that fires on every close, a preview dismissed with the close button still becomes an undoable change. I want the action posted only from `OnOkClicked`. The toolbar also needs to remember the colour the text had before the picker started previewing, so I'll add a `colorBeforePicker` field. It is set when a selection fills the controls, and after each OK it moves to the confirmed colour. By the time OK fires, the text already shows the preview. So I'll pass the pre-picker colour into `TextColorAction`, which is probably what its undo needs to return to. I still need to check how that action reads the current value.

In the picker button, `onOkClicked` updates `oldColor` and repaints `selectedColorImage`. Setting `CurrentColor` instead should make the picker open on the confirmed colour next time, not on a stale one. The window's `onElementSelected` calls `resetWindow()` when a different element is chosen. That closes things without undoing the preview, so I'll call `Hide()` instead, which should go through the normal rollback path. Re-selecting the same element still keeps the window open.

The image selector's tint button listens to `OnColorChanged` and `OnOkClicked` but not to `OnPickerClosed`. A cancel therefore never tells it to go back, and the previewed tint survives. Sending `OnPickerClosed` to `changeColor` as well should reapply the colour the picker reverts to. That only holds if the close path reports the baseline colour, which I'll confirm in the picker.

The tests should cover several paths. After OK with red, a second preview of green closed via the close button must leave the text red. A single undo must then restore the original colour. A preview left open while selecting an image must not survive on the text. In the background selector, a tint typed and then cancelled must leave the background tint white while the image choice is still saved.